Deleting a face also deletes every edge on that face, including edges that neighbouring faces still use. The faces left behind then point at missing or wrong edges, and deleting two adjacent faces corrupts the edge table. Deletion should remove only edges that no remaining face uses, so every surviving face's edges still join its own vertices.

Both face-deletion routines gather every non -1 edge from the face's GetEdgeList and call _mEdges.RemoveEdge on each in list order. A shared edge gets dropped even though a neighbour still references it. If RemoveEdge compacts the edge table, which is probably the case, then removing a low index first shifts the entries behind it, and the later indices in the list point at the wrong edges. The cure is to keep only edges where _mFaces.GetEdgeFaces(e).Count == 0 and to remove them from highest index to lowest. That check only works if the face has already been taken out of the edge-to-face adjacency before this point, and I need to confirm that in both routines. I prefer this to rebuilding the whole edge table because it stays local. The same filter goes into both copies.

A test should take a box and delete two faces that share an edge. It should expect 8 vertices, 11 edges and 4 faces, and it should check that every remaining face's MEdges join its consecutive vertices. Deleting edges on a grid, which merges faces, should pass the same check.